The "ask before closing an unsaved card" check is copied into the test classes for the depot, service, workplace and carrier cards. Each copy is nearly the same, and each asserts something slightly different. These screens should be covered by the shared close-prompt test instead, so the behaviour is checked one way for every screen.

The depot card tests have a fact, KaydedilmemisKartKapatirkenSorar. It types into txtdepoadi, closes the form, answers No and asserts the form is not disposed, then closes again and answers Yes. It is the only copy that checks the full prompt text exactly. The service, workplace and carrier copies check only part of the text and check Visible instead of IsDisposed. W2KapatTests already has the theory DegisenEkranKapanmadanSorar, driven by form name, control and field, and it runs the same scenario for other screens. I'd rather add the four screens to it as InlineData rows than keep four drifting copies.

Each card gets a row with its form name and the text control the old test typed into (txtdepoadi, txthizadi, txtIsyeriUnvani, txtTasUnvan). The field argument is empty, which probably routes to the plain text-entry branch. Then I delete the four per-class facts. One thing still needs a check: that the shared theory pins the No-keeps-open and Yes-closes behaviour the old facts covered. The exact wording the depot test asserted is probably lost unless the theory checks it too.